Authorising a service (ISS) invoice fails in several ways. If the ERP has NULL in the DATA_VALIDADE_CFOP_EXPE and VALIDA_CFOP_EXPE parameters, reading them breaks. The municipality of the taxable event is always taken from the issuer, even when the delivery is in another city such as Niterói. A note that references an NF-e by key and then a paper NF loses its references or throws. Authorisation should succeed, with the right service code, ISS indicator, delivery municipality and both references in the payload.

Reading the parameters, I see `(string)cmd.ExecuteScalar()` for both the validity date and Valida_CFOP_EXPE. A NULL VALOR_ATUAL comes back as DBNull, and that cast throws. A missing row yields null, which the empty-string fallback already handles. Switching to Convert.ToString makes both cases an empty string, so the existing default of today's date applies. For the ISS items, cMunFG compares xMunEntrega with itself, so the condition is never true and cMun always wins. It should compare xMunEntrega against xMun. The item query also needs to select CST_ISS.

The referenced-notes loop is the subtle part. A row without a positive nNF, like the NF-e key row, sets refNFList to null. A later paper-NF row then calls Add on null, and the existing comment says that throws into the catch. I could allocate the list up front, but the nulling exists so that an empty list is not sent. So I'll create the list lazily before Add, and only null it when it exists and is still empty. That way a key-only row never wipes paper references that are already collected. The same fix applies in both the exit query and the entry query.

The test should run on an ERP fixture with both parameters set to NULL, served through a second ServidorSql on a temp file. It then authorises a note and checks three things in the last received payload: CListServ, indISS_ISSQN and cMunFG 3303302, exactly one NFref entry, and that entry carrying both the refNFe key and a refNFList with mod "01" and nNF 4512.